This form's calls into the model service factory no longer line up with what the service classes offer. Predefined tabs are loaded through an opportunities-specific service even for other predefined types. The Honorarios Excel export asks for an honorarios-only rights query. Like its sibling Historial and traspaso forms, this form needs to call the current service methods so the project builds. Tab loading and the Honorarios export should keep working as before.

Both tab-loading routines start by returning when _tipoPredefinido is null. They then call ServicioOportunidades.obtenerPestañasPredefinidasOportunidades. The first passes eTipoPredefinido.Oportunidades; the second passes the cast of _tipoPredefinido, which may be any predefined type. Routing a generic type through a method named for opportunities is odd. The service layer now seems to be reorganised, since the related Historial, plantillas and traspaso code is being moved to other service signatures too. I point both routines at ServicioPredefinidos.obtenerListaPestanasPredefinidas with the same instancia, numEmpresa and type arguments. The result stays a List of pestanasPredefinidas, so the _pestañaTodos && pestañas.Count > 0 handling after it needs no change. I still need to check that the generic method returns the same tabs for Oportunidades as the old one did.

In the export, when TipoItem is Honorarios and tabCategorias.SelectedTabPageIndex >= 0, the code fetches rights with obtenerTodosLosDerechosParaHonorarios and passes the DataTable to ExportadorExcel.Exportar. I switch to ServicioDerechos.obtenerTodosLosDerechos with the same arguments. It probably returns a wider or differently shaped table, so the columns and rows in the exported sheet still need a look. Tests should cover three things: tabs for Oportunidades and for another type, an empty tab list with the all-tab option on, and the Honorarios export producing a sheet with the expected content.